The example's text dump of the scene is missing things a reader or test needs to tell what state the game is in. It lists visible texts, but not whether a text is shown as an error in red. It says nothing about what has been typed into input fields such as the login ID and password. In a running stage it gives no view of how many coins and traps the map holds, or how many the edit background holds. The dump should report all three, and it should not print password contents in plain text.

Right now the describe method builds its string from a few pieces: the open screens, every non-empty Text under Scene.Canvas with its name and its text (newlines flattened), the fade alpha when the fade image is active, and, during a game, the stage, runner z, candies, bend and answers. Texts that go red to flag a problem look identical to normal ones, and input fields are skipped entirely. That means a test can't check what was typed into LoginId or the SignUp_ fields, and can't tell that an error message went red.

For colour, I'll add a "(red)" tag when the text colour has r == 1 and g == 0. That's a cheap check and needs no palette lookup. For fields, I'll add a "fields:" line listing each InputField under the canvas as name=[text], and print the line only when there is at least one field. Password-type fields show as asterisks, one per character, so length is still testable without echoing the value. In the game branch I'll add a "map:" line that counts DrPickObject and DrTrapObject in game.Background and in game.EditBackground's gameObject. The counts include inactive children, because edit content is probably kept hidden.

A small generic helper returns 0 for a null root, so a missing background doesn't throw. EditBackground itself is dereferenced without a null check, so it probably always exists during a game. That is worth a look. Tests should pin down a masked password of the right length, the red tag on an error text, and coin and trap counts after a stage loads.